Two menu tests in GameTests overlap. One checks the level buttons, locked state, progress text and diamond count on a fresh start. The other checks the menu after a saved-progress file opens levels up to the saved one. Merge them into one test built on the saved-progress scenario, so the menu has a single, non-redundant test that still checks the full button counts.

Right now MenuShowsTheLevelsLockedProgressAndDiamonds runs Play with the five show commands on a fresh state. It asserts 136 "button A" lines and 138 "button I" lines, that A1 is enabled, that A2 and I2 are disabled, and that both progress texts are 0% and the diamond count is 0. MenuOpensTheLevelsUpToTheSavedOne writes a PlayerPrefs.json with audioLevelReached 69, imageLevelReached 70 and diamonds 7. It runs PlayIn with en_US.UTF-8 and the same show commands, then checks the unlock boundary (A69 enabled, A70 disabled, I70 enabled, and probably more after that). The two tests cover the same menu, and the saved-state one already exercises the unlock logic in a more telling way.

I will fold them into one test, MenuShowsTheSavedLevelsLocksProgressAndDiamonds, using the saved-prefs setup. The button counts move into it, since the number of levels should not depend on progress. The fresh-state checks are dropped: A1 enabled, A2 and I2 disabled, 0% progress and 0 diamonds. If the merged test does not already check the progress and diamond text for the saved values, I still need to check that and add those assertions. No production code changes.